The `Create` method on the directory class names its error-detail parameter `_errReason`. A leading underscore usually marks a private field in this codebase's C# style, so the public signature and its XML doc look inconsistent. Rename it to a normal camelCase parameter name, with no change in behaviour.

The overload `Create(ref string _errReason)` creates the directory. In its catch block it sets `ret = 1` and copies `e.Message` into the ref parameter before the exit log call. The underscore prefix is the only problem, because callers and the XML `<param name>` tag show it as part of the public API. I'm renaming the parameter to `errReason` and updating the doc tag and the catch-block assignment together so the documentation doesn't drift from the signature. Since only the name changes, positional callers compile unchanged. Any caller passing it by name (`_errReason:`) would break, though named `ref` arguments are unusual, and I still need to search the project for that.

Behaviour stays the same. It returns 0 on success and 1 on an exception with the message placed in `errReason`, so existing tests of that path should still pass. A test should check that the message is populated on failure and left untouched on success.